The Windows 10 labs form no longer restores a learner's saved answers. Its answer lookups still query labcpex_answers and take the value from the third column, but the w10 answers are meant to come from tbl_sim1quesans, where the answer sits in a different position. Picture loading across the lab forms builds file paths by gluing on a backslash, which breaks if the folder string already ends in one. The sign-in OK button check also reads the search box instead of the username box. Saved answers should be restored correctly, pictures should load reliably, and the button check should look at the username field.

Right now several routines in frmwindows10labs fetch the stored answer for the current question with a "select *" against labcpex_answers, filtered on qid and subqtype='w10', and read the answer positionally with dr(2). The power-and-sleep routine does the same through objdr(2), with a comment describing that ordinal. Because the w10 answers belong in tbl_sim1quesans, these lookups either find no row or pull the wrong field, so a reopened lab does not show what the learner set. In tbl_sim1quesans the answer is probably the fifth column, so every reader has to move to ordinal 4 along with the table name.

I keep the positional read rather than switching to a named column. That matches how the rest of this code reads rows, for example rdrd(7) and dr1(7) for image names, and it keeps the change narrow. The cost is that "select *" plus an ordinal depends on the table's column order. I still need to confirm in the schema that ordinal 4 is the answer column for w10 rows. I also need to update the comment in fetch_ans_selected_forpowerandsleep that names ordinal 2, so it doesn't go stale. One reader already gets only the ordinal change. I should check which table its query uses, so every w10 lookup in the form agrees on table and column.

For the pictures, each Load call builds its path as a directory plus "\" plus a file name. If DirectoryPath, App_path() or the location path fetched from the database ever ends with a separator, that produces a doubled backslash. IO.Path.Combine avoids this and reads more clearly. I apply it to piclocserv, picwupdate, picuac, picacclockpolicy, picmobdev and the Image.FromFile loop in frmsim3showcorans, so the forms behave the same way.

There is one trap here. piclocserv.Tag holds a path string, and piclocserv_Click compares Tag against DirectoryPath & "\img1_locserv.jpg" or "\img2_locserv.jpg" to decide which state the switch is in. If I changed how Tag is built but not the comparisons, or the other way round, the click could match neither branch and do nothing. So I leave every Tag assignment and every Tag comparison in the same concatenated form and change only the path handed to Load. The Tag stays an internal marker, and the comparisons keep matching.

The username handler has a plain slip. Its ElseIf tests txtsearch.Text against the "Sign-in address" placeholder, while the rest of the block is about txtusername, so the button state depends on a control that has nothing to do with sign-in. I point that test at txtusername. I'm not reworking the rest of the If structure in this change.

A test should open a w10 question whose answer is stored in tbl_sim1quesans. It should check that the location-service switch and label come up ON or OFF to match the stored value, and that the power-and-sleep and slider answers also restore. It should click piclocserv in both directions and confirm the image, the label text and the stored answer all flip, which shows the Tag comparisons still match. It should load each affected form's picture to confirm the combined paths resolve. Finally, it should type into the username box with the search box left alone and check that the OK button follows the username field.